Arrows register hits on targets far below them. The vertical check only rejects targets that are 50 or more above the arrow, so a target any distance below still gets hit. Hits should land only when the target is within 50 vertically, above or below.

In the Arrow hit check, once the x gap in the travel direction is under 50, the next test is `target.y - arrow.y < 50`. That difference is negative whenever the target is below the arrow, so every target below passes no matter how far down it is. Only targets 50 or more above are rejected. The x test is meant to be one-sided, because it measures the gap in the direction of travel. The y test, though, should be symmetric. Wrapping the difference in `Mathf.Abs` fixes it in both direction branches. I prefer that to adding a second bound, because it keeps the same single threshold of 50 in both directions. The case at exactly +50 still misses, as it does today.

The same one-sided y comparison is copied into MageAttack, MagicArrow, Spear and MonsterArrow. I am fixing those the same way so all projectiles agree. The comments that describe the old asymmetry also need updating. A test should place a target directly in front of the arrow, within the x range, at y offsets of -49, -51, +49 and +51. Only the ±49 cases should receive EnemyGetHit, and this should hold for both travel directions.